A comment explaining the experience-to-level bracket scan has one line that runs noticeably longer than the lines around it. Rewrap it so every line is about the same width and reads cleanly. The code's behaviour must stay exactly the same.

The comment above the level lookup explains that the for loop looks for the bracket where TablaExperiencia[(byte)crecimiento, i] <= experiencia < TablaExperiencia[(byte)crecimiento, i + 1]. It also explains that the comma expression increments i after setting encontrado, so a hit leaves i one past the match and the i-- that follows steps back. If nothing matches, i ends at MAXNIVEL. The content is accurate. The only problem is the wrapping: one line carries "value), i" past the width of its neighbours, which makes the comment look careless.

I am only moving the words "(exp at or above the level-100" onto the end of one line and "value), i ends at MAXNIVEL." onto the next. The wording stays the same. I am not touching the loop, the condition, or the encontrado branch, so there is nothing to test beyond confirming that the file still builds. Nothing else needs to change with it.